In the quest view's reveal animation, the diagnostic logging for the case where no table cells are visible builds its long details message into a throwaway local variable before passing it to the logger. This adds clutter to an already busy method. The wanted outcome is a tidier branch that logs exactly the same message, with no change in behaviour.

In ShowQuestsAnimationAsync, when GetTableNodeVisibleIndexes returns an empty list, the code concatenates a multi-line details string into a local named str. The string holds the _tableNode viewport size, the _quest_tiles_mask scissor size, QuestTileSize and TableModel.ColumnsCount. Then it calls Log.Info(str). The local is used nowhere else in the branch, so it is pure noise. I plan to pass the concatenated expression straight to Log.Info. The text, the order of string.Format calls and the evaluation order stay identical. That means the logged output is byte-for-byte the same, and the branch still falls through to building questTilesSeq with a zero capacity.

I considered rewriting it as an interpolated string or a single string.Format with all the arguments. That would risk subtly altering the formatting and makes the edit larger than the cleanup warrants, so I am leaving the existing pieces intact. Nothing else in the method depends on str, and no other code needs to change. No new test seems needed beyond confirming that the empty-visible-indexes path still logs one Info message with the same content and does not throw.